The village tooltip that begins "What the village makes and pays in tax now" reuses one slot for two different numbers: the damage maximum and the production-and-tax percentage. Whenever those two values differ, the percentage shows the wrong number. Each figure needs its own slot so every number lands in its proper place. This should hold in the English key and in every translation of it, including Arabic and Chinese.

Right now the key and the Arabic value both use {0}/{1} for damage, then {1} again for the production percentage. After that come {2} for the recruiting threshold and {3} for the daily repair. This only reads correctly because the maximum and the percentage are both 100 in the filled text. Once production drops below full, the Arabic line still prints the damage maximum as the percentage. I could keep the shared slot and rely on those two values staying equal, but they are separate quantities. So I am giving the percentage its own slot, {2}, and shifting the threshold and repair to {3} and {4}. The Arabic value follows the same order, and the comment above the entry should now list {2}, {3}, {4}.

The dictionary is keyed on the English text, so the key has to match whatever string the game formats. The code that fills this text probably needs to pass five arguments in the new order, and that still needs a check. The Chinese entry and the shorter "Village damage: …" keys in the other dictionaries need the same renumbering, or their lookups will miss. A test should format both the key and the Arabic value with a percentage that differs from the maximum. It should then confirm that each number appears in its own slot and that the Arabic percent sign ٪ is kept.